When a network adapter disappears after it has been loaded (for example, a USB adapter is unplugged), calling Refresh on it still succeeds and keeps the stale data. Refresh should fail with the usual "cannot find network adapter" ArgumentException, so callers know the adapter is gone.

The lookup method first checks settingID, then enumerates the Win32_NetworkAdapterConfiguration instances and assigns adapter when it finds a match. Afterwards it throws an ArgumentException if adapter is still null. On first load that check works, because the field starts out null. When Refresh runs the same lookup, though, adapter still holds the previous ManagementObject. A missing adapter therefore leaves the old instance in place, the null check passes, and the vanished adapter goes unnoticed. The existing comment before the check already describes this problem.

The simplest fix is to set adapter to null before the enumeration. Then the existing check serves both first load and refresh, and the stale comment can go. I would rather not add a separate "found" flag, since the null check is already there and means the same thing. A test should register an adapter, load it without requiring IP, delete it, and assert that Refresh throws ArgumentException.